Shape types are passed around as bare integers: 1 for a line or polyline, 2 for a rectangle, 3 for an ellipse, 4 for a polygon, 5 for a measurement point. The chart form checks `shape_type == 1` in several places to decide line-profile behaviour, such as the A/E labels, hiding the sample group, the stopped timer and point picking. The same magic numbers are repeated in the shape drawing, editing and exact-box code. Readers have to rely on comments to know what each number means, and a mismatch is easy to introduce. The shape-type checks should use named values consistently across the forms, with no change in behaviour.

Right now the chart form stores `shape_type` from `shape_type_code` and compares it against the literal 1 in several places. These are the load path that hides `groupBox2` and sets `start_time`/`end_time` to "A" and "E", the branch that creates and stops `updateTimer`, the language refresh that keeps "E", and `UpdateTimerOut`, which skips clock labels for line profiles. The mouse handler also compares against 1, so that only line-profile charts pick data points. Elsewhere, `AddShape` receives 1, 2 or 3, the drag-clamp test excludes 2 and 3, and the flag-clearing switch lists cases 0 through 4. The meaning of each number lives only in comments like "Shape type 5 marks a measurement point".

I'll use the `SHAPE_TYPE` enum on `FormMain` and cast to int at each comparison: `M_LINE`, `M_LINES`, `M_RECT`, `M_ELIPSE`, `M_POLYGON` and `M_POINT`. Elsewhere the references are qualified as `FormMain.SHAPE_TYPE`. The chart form names the enum without the qualifier, so I need to check that it resolves there, probably through nesting or scope. I considered changing the `shape_type` fields themselves to the enum type. That would touch the struct definitions, the `AddShape` signatures and every serialized or passed value, which is a much larger change. Casting at the comparison keeps the ints and only replaces the literals. I'll also check whether the enum already exists or needs to be declared. In either case its underlying values must equal the old literals: `M_LINE` 0, `M_LINES` 1, `M_RECT` 2, `M_ELIPSE` 3, `M_POLYGON` 4 and `M_POINT` 5. Otherwise every check would silently change meaning.

The one subtle spot is the switch, where `case 0` and `case 1` both clear `ir_l_flag`. Both enum members need to stay as separate labels so that the fall-through is preserved. A test should pin down behaviour that does not change. A line-profile chart still shows "A" and "E", hides `groupBox2` and responds to point picks. A rectangle or ellipse chart still shows clock times. The exact-box button still detects an existing rectangle and adds one only when none exists.